On Amazon Appstore builds, when not all puzzles are unlocked, the purchase dialog stays blocked after launch for the full product-list timeout even when the product list comes back much sooner. Players should be able to open the purchase dialog as soon as product information is available.

At launch, on the Amazon channel when `DataStorage.AreAllPuzzlesUnlocked()` is false, the manager requests the unlock-all product list and calls `SetPurchaseDialogAllowed(false, REQUEST_PRODUCT_LIST_TIMEOUT)`. After that, nothing ties the block to the request actually finishing. The only way the dialog opens again is for that timeout to run out, so a fast response still leaves players waiting. I want the block lifted early once `GetProductListReturned()` reports true.

I could hook the store handler's success callback, but that is handler-specific. Polling in a coroutine keeps the logic in the manager and uses getters it already has. The coroutine checks once per frame. If `GetPurchaseDialogAllowed()` is already true, because the timeout expired or something else lifted the block, it stops without touching state. Otherwise, once the list returns, it calls `SetPurchaseDialogAllowed(true, 0)`.

If the request fails, `GetProductListReturned()` probably never becomes true. In that case the existing timeout still does the unblocking, and the coroutine then exits.

Tests should check three cases:
- An early return allows the dialog before the timeout.
- Expiry of the timeout ends the coroutine with no further change.
- A failed request falls back to the timeout.